The paint routing detail material view model still depends on the `ERP.Abstractions.Lookups` namespace just to get the name of the calculation basis types combo box. That dependency is being dropped across the core view models. The view model needs to keep filling the calculation basis type combo with the same items, without that reference.

Today the `_calculationBasisTypeComboItems` getter loads non-deleted combo box items whose owning combo box `Description` equals `nameof(ComboBoxes.CalculationBasisTypes)`. It eager-loads the `ComboBox` navigation and maps item ids to resolved resource labels. The only reason the file imports `ERP.Abstractions.Lookups` is that `nameof`, and the reference is going away. `nameof` just gives back the member name, so I can compare against the literal "CalculationBasisTypes" and keep the exact behaviour. Other view models, such as the paper type colours one and the new minimum quantity ones, also filter on plain description strings the same way.

The catch is that a literal no longer breaks the build when the lookup is renamed. A test or a quick check should confirm that the combo still comes back with the calculation basis items and is not empty. The `nameof(ComboBox)` include stays, because it resolves to the database entity, not to the lookups namespace.